The phone UI does not build because call sites disagree with the shared helpers. Kit.Button is called with stale argument names (id, test, click, run, ghost), and CallTranslateFlow.Block is called with a different argument list in the translate sheet than in the hub. Fix the callers so everything compiles against one naming, with no change in behaviour or test ids.

Kit.Button takes a primary flag, a testId and an onClick action. The new plain overload forwards exactly (text, false, testId, onClick). Callers have drifted: this sheet passes id: for "translate-button" and "translate-done", and elsewhere I see test:, click:, run: and ghost:. I could add alias overloads to Kit that accept the old names, but that keeps the drift alive. Renaming the arguments at each call site is the honest fix. The test id strings stay exactly the same, so UI tests that look up "translate-button" or "translate-done" should still find them. That is what I want a test or UI run to confirm.

CallTranslateFlow.Block now takes an inSheet flag and an open-line callback; the hub passes inSheet: false and _openLine. The sheet calls it with only the session and LangName. Here I pass true and null, since the block is drawn inside the sheet, which is probably already the opened view, so it needs no callback to open it. I still need to check that Block handles a null callback without offering an open action. Other files need the same renames, and where ghost: true becomes primary: false, I should check that a ghost button was never meant to look different.